The memory screen's UI code is harder to read than it should be. There is a leftover private field that nothing seems to use, and some local names do not say what they hold. One comparison carries a cast that adds nothing, and the voice id bound is a hard-coded 4 that could drift from the tracking array. I want this tidied for readability without changing how the bars, voices or clone lists behave.

In MemoryUIController there is a private static UnityAction io. Because it is private, I can confirm within this class that nothing reads or assigns it, so I will drop it. In SetToolIconsClickSound the array uITouchScales just echoes its type, so targets reads better. In ShowSecondBar the check casts GetChild(0) to RectTransform before comparing it with bar. The comparison is on object identity either way. Without the cast, a non-RectTransform child still compares unequal to bar, just as a null from the cast did, so I can remove it without changing behaviour. In PlayToolVoice the upper bound 4 duplicates the size of m_playedArray, which is new bool[4]. Bounding by m_playedArray.Length keeps the check and the indexing tied together, and the accepted range stays 1 to 4 for now. The comment about valid ids is still accurate.

MemoryViewController's list-building method gets the same treatment. dressIcon and cloneDress become templateList and oldCloneList, go becomes iconClone, and vertical becomes spacing, since it feeds both the VerticalLayoutGroup spacing and the height formula. Every use has to be renamed in step, including the sizeDelta calculation. No logic changes. A check should confirm that repeated clicks on the same bar still do not restart the slide, and that voice ids 0 and 5 are still ignored.